Several forms, including the one that copies server market watches into the local database, call MyMessage.Show while leaving its second argument empty between commas and relying on a default. That style of call needs to go so the forms keep building cleanly against the shared dialog and read unambiguously. Every such call should supply the second argument explicitly, as an empty string. The dialogs must still look and behave as they do now: same message text, caption, icons and buttons, and the same Yes/No outcomes for the overwrite and delete prompts.

In this form, the market-watch copy and delete routines call MyMessage.Show with a message, then an omitted second argument written as a bare comma, then Me.Text, then the icon and sometimes the buttons. Four calls follow that shape. The first reports a duplicate name and returns before the copy finishes. The second asks whether to overwrite an entry with the same Id. The third reports that mintMaxNoOfMWAllowed has been exceeded. The fourth, in DeleteLDBMW, confirms deletion of the checked items. All of them depend on Visual Basic filling in the default of an Optional parameter.

That implicit default is what I want to get rid of. The same skipped-argument style appears in the security group, NCDEX contract and NSE spread contract forms. The bank details form goes further and ends its calls with a run of empty trailing commas. The shared dialog API is probably being tightened, either with that parameter no longer optional or with overloads that make the omission ambiguous. Either way, writing the argument out keeps every call site valid and readable.

I'll pass "" explicitly in the second position rather than passing some real value such as gstrMyTitle. The bank details form already passes gstrMyTitle there, but these forms never did, and adding a value would change what users see. I need to confirm that the current default of that parameter really is an empty string. If it isn't, "" would change the rendered dialog, and I'd have to pass the real default instead. In the bank details form, trailing empty arguments can simply be dropped, because nothing after the icon was being supplied. Every other argument stays exactly as it is, including the button expressions and the comparisons against CustomDialogResults.Yes, so control flow does not change. That means the Return after the name clash, the Exit Sub after the limit message, and the delete loop over CheckedItems all behave as before.

Beyond this form, I still need to search the project for any remaining MyMessage.Show or CommonDialog.MyMessage.Show calls that leave an argument out. Any I miss would break the build or pick an unexpected overload. A test should check three things. The name-clash message still shows LstrName with Me.Text as the caption. Answering Yes to the overwrite prompt still calls DeleteEntryFromLDBMW before AddServerMWToLDBMW. Answering No to the delete confirmation leaves lstLDBMW unchanged.